The batch conversion settings window calls shared helpers by names that the shared classes do not declare: resource lookup, the selected-language check, error logging, the main-window handle and click tracking. Other dialogs have the same problem, each with its own naming. The result is that these views do not line up with the types they depend on. The window should reach those same services through the members as they are really declared. Everything the user sees should stay exactly as it is: labels, tooltips, per-language box widths, saved settings, batch-window sync and tracking.

Today the window fills its labels, buttons, header and tooltips through `cResourceManager.GetText`. It checks the UI language through `cGlobalSettings.ScanSettings.Language.strSelectedButtonName`. It logs failures with `cGlobalSettings.Logger.LogError`, reaches the main window through `App.MainWindowInstance`, and reports button clicks through `App.Tracking.TrackClick`. None of these names match what the shared classes expose. The sibling dialogs each use different names for the same things. The Bates number dialog calls `GetResourceValue` and the move-page dialog calls `GetLanguageString` plus `cScanSettings.cLanguage.Name`. The insert-from-PDF dialog calls `GetMultilingualLanguage().GetAcronym()` and `cLogger.LogError`. Since every view invents its own spelling, this is a call-site mismatch, not a single method that went missing.

The real members are `cResourceManager.GetString`, `cGlobalSettings.cScanSettings_0.method_16().method_0()` for the language code, `cGlobalSettings.cLogger_0.method_16` for logging, `App.object_0` for the main window and `App.cTracking_0.method_0` for tracking. Some of these names are unclear, but they are what the types declare. One option is to add friendlier aliases to `cResourceManager`, `cGlobalSettings` and `App` so the existing call sites would compile. I won't do that, because it creates a second surface that every future view could drift against. The other dialogs are being moved to the same declared names, so pointing this window at them keeps all the views consistent.

Behaviour has to come through unchanged, so I'm only swapping the member each call goes through and leaving the logic around it alone. In `Content`, all three settings panels are still collapsed first, and only the one for the current `eConvertMode` is made visible. The resolution boxes are still widened to 180 for "it", "fr" and "ptbr" and narrowed to 100 for "ru" and "es", and other languages keep the XAML width. The language accessor is now called several times per condition, as the old property chain was. I could cache it in a local, but that is a separate tidy-up and I'd rather keep this change mechanical.

In `btnOK_Click`, the settings are still saved whether or not the batch window is open. The batch convert window is still updated only when `frmBatchConvert` on the main window is non-null. Word mode still only pushes Flow or Textbox across, and Excel pushes both checkboxes. The child window is still closed before tracking runs, and an exception earlier in the block still skips both steps and goes to the logger. Cancel and the close button keep their own tracking calls, and close still reports `eReminderEventType.Close`. Every argument to the tracking and logging calls stays as it is, including message strings and the boolean flags.

Other views need the same treatment, including the Bates number, move-page and insert-from-PDF dialogs and probably more. Any view left on the old names will keep failing against the shared types. I'll search the project for the old member names rather than trust a list. Anything else that casts `App.MainWindowInstance` to `MainWindow` needs a look too.

For testing, the first check is that the project builds with no leftover references to the old names. After that, I'd open the window in each of the three modes and confirm the right panel, image, header text and tooltips appear. Switching the UI language to "fr" and to "es" should give widths of 180 and 100, and a language outside both lists should keep 140. Pressing OK with the batch window open should update its radio buttons or checkboxes, and with it closed nothing should throw.